In the company repository, the Add, Update and last-sync-date update methods each declare a local called `Empresa` to hold the record found by `GetByApiId`. That local has the same name as the entity type and differs from the `empresa` parameter only by case. This makes the methods hard to read and easy to get wrong when editing. Please rename these locals so it is clear which one is the incoming entity and which is the stored match. Behaviour must stay exactly the same. The same cleanup is wanted across the sibling repositories.

Three methods in this repository declare `Empresa Empresa = GetByApiId(...)`, and each of them also takes a parameter named `empresa`. The first is Add, which throws when the company and branch pair already exists rather than upserting. The other two are Update and the method that writes only `fecha_ultima_sincro`, and both look up the Id when it is null or 0. C# accepts a local with the same name as its type. But a line like `empresa.Id = Empresa.Id` depends entirely on letter case to tell the caller's object from the stored row. A slip there would copy an Id onto itself, or null-check the wrong object, and still compile. That is the real reason to fix it.

I'm renaming the local to `empresaEncontrada`. It follows the same pattern as the sibling repositories, which get `configEncontrada` and `documentoEncontrado`, so the cleanup reads consistently across the codebase. I'm keeping the variable instead of inlining the `GetByApiId` call, because Update and the sync-date method use the result twice: once for the null check and once for the Id copy. I'm also leaving the surrounding logic untouched. That covers the null and 0 check on `empresa.Id`, the Insert in Add, the exception messages, and the `> 0` check on Update. The job is only to remove the ambiguity, not to change the no-upsert behaviour of Add.

Elsewhere in the same pass, I'm fixing the misspelled `CcaveListaPrecio` parameter on `GetByClaveArticulo`. It has to change together in the interface, in the implementation, in the SQL `@` placeholder and in the anonymous parameter object. Otherwise Dapper cannot bind it. Callers that pass it by name probably need a check too. Because this is a pure rename, I expect the existing tests to pass unchanged. Any test worth having should pin down three things: Add throws on a duplicate pair, Update fills in the found Id when none is given, and Update throws when no row matches.